Build assembly labels do not show the right descriptions. Any template field bound to the assembly description or the line item description comes out wrong or empty. This happens whether the field is set up as a delimited key or as the item's datasource. Instead, the field falls back to the custom-field lookup. These fields should print the description from the build assembly line, with the usual trimming when a trim value is set. Users depend on these descriptions to identify what they are labelling.

In the build assembly branch, the code reads the "AssemblyDesc" and "LineItemDesc" values through a PropertyInfo, `info`. The existing comment says `info` comes from clsBuildAssemblyLine. The code then casts `objdatasource[release]` to ALLALIO.clsBuildAssembly before calling `GetValue`. That type does not match the property's declaring type. So either the cast or `GetValue` throws, and as the comment notes, the key then goes to the custom-field lookup in the catch. That explains the wrong or empty output. The same wrong cast appears in four places: the delimited-key branches for "AssemblyDesc" and "LineItemDesc", and the two datasource-driven branches that follow the same trimming rules.

The fix is to cast to clsBuildAssemblyLine in all four places, which matches where `info` came from. The elements of `objdatasource` are probably build assembly line objects, but I should confirm that where the list is filled. I could drop the cast entirely, since `GetValue` accepts any object. Keeping an explicit cast to the correct type makes the expected record type clear, and a mismatch still fails loudly into the catch. I will shorten the comment so it only mentions `GetValue` throwing.

Some behaviour stays as it is. When `trimTextValue` is null or empty, the whole description is used, and a null description still throws on ToString and drops into the catch. A test should use a build assembly line with a known description and cover both the delimited-key and datasource routes, with and without a trim value. It should check that the printed text is the line's description and not a custom-field value.